The Mac app keeps its own copies of the dialog services that 033's Windows app defines: email preview, workflow setting, user authentication, restriction password, button registration, and others. Each copy is tied to the Mac's ViewModelDialogHost. That duplicates logic that belongs to the core. I want these services to live in the shared core so both platforms use one implementation. Each platform should supply only how a view model's dialog is actually shown.

Today each dialog service in the Mac app's Services folder builds its own static ViewModelDialogHost with new ViewModelDialogHost(). ViewModelDialogHost is an internal sealed AppKit class built on ElravoDialogServiceBase. Because of that, the services cannot move into the platform-free core. The logic in them (run the view model modally, collect the result, wire the listener) is not Mac-specific, only the host is.

My plan is to move the services into Elravo.UI.Core.Services under added/Services/Dialogs. They will depend on a core interface, IViewModelDialogHost, resolved through Mvx.Resolve. ViewModelDialogHost will implement that interface. The Mac setup registers the host with RegisterType<IViewModelDialogHost, ViewModelDialogHost>() next to the existing dialog-service registrations.

The services keep their static host field. That means the resolve happens when each service type is first touched, so the host registration has to be in place before anything resolves a dialog service. Putting it in the same block that runs before InitializeApp should cover that, but it's worth checking that nothing constructs these services earlier. The comment about what is registered there needs updating to name the core's dialog services and the host. The Windows app will probably need its own IViewModelDialogHost registration too.

A test should confirm two things: that resolving each dialog service works after setup, and that it routes ShowDialog through the registered host.